The data-layer service files carry long lists of `using` directives for core namespaces they never touch. This makes it hard to tell what each service actually depends on, and it may produce unused-using warnings. Each file should import only the namespaces it really uses.

The duty-span file opens with thirteen extra imports after `Microsoft.EntityFrameworkCore`, among them Airspace, Aviation, Commanding, Aircraft, Flightplanning, Sim, Units and World. Its header comment says it turns crew and trip data into duty spans, so what it probably needs is Crew, Domain and Trips. I plan to keep those three plus EF Core and drop the rest. Some of the dropped namespaces may not exist in the project at all, and removing stale imports is safer than creating empty namespaces to satisfy them. The sibling services have the same problem, including duplicated Fleet and World imports and odd aliases like `MissionEngineStateEnum`, so I'll clean them in the same pass.

The risk is dropping an import that some type or extension method still needs. I still have to confirm that the whole data project builds cleanly. No behavioural test applies here; the compile is the check.